Our screen references are stored as generic objects, so callers keep fetching the real screen component with GetComponent at every use. The leaderboard submit button in the menu does this four times in two statements. We want screen fields to hold their concrete types so callers can use them directly. Behaviour should stay the same.

Today the menu's leaderboard handler calls ScreenHandler.instance.leaderboardScreen.GetComponent<LeaderboardScreen>() once for the SubmitScore argument and once to read chaseLeaderboardShown. The requestScoreButton_Clicked call does the same two lookups again. The board choice is 0 versus 1 for VelrinorBoard and 1 versus 2 for ScoresDemo, depending on chaseLeaderboardShown. This is probably because ScreenHandler declares leaderboardScreen, gameOverScreen, pauseScreen and others with a general type and not as their screen scripts. I plan to retype those fields on ScreenHandler as their concrete components. I could cache the component locally in each caller, but that leaves the same noise in every other file.

Once the field is a LeaderboardScreen, I can pass it straight to SubmitScore and requestScoreButton_Clicked and read chaseLeaderboardShown from it. GameManager, GameoverScreen and the Escape handling in ScreenHandler get the same cleanup. Fields that stay GameObjects, such as reviewGameScreen, drop the redundant .gameObject. The risk is in the scene: serialized references must still point at objects that carry the right component, or the fields end up null. The inspector assignments still need a look. A check should confirm the button still submits to board 0 or 1 and requests 1 or 2 as before. Both calls should still receive the same LeaderboardScreen instance.